When a player move plays its animation, the last sprite of an animation is never actually on screen. The animation reports itself finished on the same frame it reaches that sprite, so the next animation replaces it immediately. Every sprite, including the last, should be visible for at least one frame.

UpdateMyDisplayedSprite currently advances currentSpriteId and then returns whether the index equals MySpriteIdList.Count - 1. It therefore reports true on the same call that switches to the final sprite. Rule_ManageMoveAnimate probably moves on to the next animation as soon as it sees true, so that sprite is replaced before it is drawn. The move test records this: the cells go 2, 5, 6, 7, 7, and cell 3 never appears. I am changing the animation so it returns false whenever it advances and returns true on every call after the last sprite has had its frame. I do this in the animation rather than in each rule so that every caller gets the same timing.

The move test must now run six frames and expect 2, 3, 5, 6, 7, 7. The hook animation must still be current and finished at the end. The final location also changes, from (102, 103) to (104, 106). That is probably because the move now runs for extra frames. I also need to check the other callers of UpdateMyDisplayedSprite to see whether they rely on the old early true.